Several method names across the HUD windows and scene code are misspelled. StoAllAI should read StopAllAI, and SetEeffctRenderQueue should read SetEffectRenderQueue. Readers grepping for the obvious spelling miss every call site. I want the correct spellings everywhere, with behaviour unchanged.

In this window, OnStart calls SetEeffctRenderQueue on the parent of qinahuacg_cg when that object exists. tClose calls StoAllAI(false) on CurrentSence before closing. Both names are typos. The base scene class declares StoAllAI as an empty virtual method, and the fight scene overrides it to set BaseAIController.isStop. The base window class defines SetEeffctRenderQueue. This is a pure rename, so I change the declarations and every caller together. A deprecated alias that keeps the old name would only keep the typo alive.

The virtual declaration and the override have to be renamed in step. If they are not, the override fails to compile. I need to rename every call site in the other windows and the scene tests as well, and probably check any reflection or string lookups that use the old names. The existing SceneTests already call the method, so they now use StopAllAI and should still pass unchanged. Those tests are what pins the behaviour down.